The UI layer has a cluster of misspelled and inconsistent identifiers. In the UI manager they are the indicator field m_Indicatorwindow, the parameter useSpriteNatveSize on ShowTextureMsgBox, and the parameter changName on ShowBoxRewardMsgBox. In the window base classes they include GetUITpye, m_IsHidding, GetSubWinows and UISubPopWindow.IsActivity. These names are hard to search for, look like mistakes to anyone reading them, and keep spreading as new code copies them. Please correct the spellings so the names read naturally, with no change in behaviour. Callers must use the corrected public names, such as GetSubWindows and IsActive.

The manager keeps a reference to the loading spinner in m_Indicatorwindow, which is inconsistent with m_IndicatorShowCount beside it. The show path loads "loading/Prefabs/indicator_spin" only when that field is null and the count is zero. The load callback keeps the object only if the count is still positive and no spinner exists; otherwise it destroys the object. The hide path destroys the spinner once the count reaches zero. None of that logic needs to move. I only rename the field to m_IndicatorWindow at every use, including the null checks, the GetComponent assignment, the SetParent call and the Destroy.

In ShowTextureMsgBox the optional parameter useSpriteNatveSize becomes useSpriteNativeSize, and it still feeds useIconNativeSize in the args object. In ShowBoxRewardMsgBox the parameter changName is unclear. It is passed straight to CurrencyManager.Instance.IncProps as the third argument, which looks like the reason the currency changed, so I call it reason. Renaming parameters changes nothing for positional callers. A caller that uses named arguments, for example useSpriteNatveSize: false, would stop compiling, so I need to search for named uses and fix them.

The same cleanup reaches into the window classes, because the manager works with them and the misspellings are of the same kind. UIBase.GetUITpye is a protected virtual that UIPopWindow overrides. Both declarations have to be renamed together, or the override no longer matches. Any other subclass that overrides it probably has to follow, and callers need a project-wide search. UIPopWindow.m_IsHidding is protected, so subclasses may read or set it, and those need checking too. GetSubWinows and UISubPopWindow.IsActivity are public. IsActive is a clearer name for a property that returns !m_IsClose. Renaming these breaks callers at compile time rather than silently, which is what I want. I could add obsolete aliases under the old names, but the compiler already lists every call site, and keeping the misspellings alive would defeat the point.

One thing to watch in Unity: serialized fields are keyed by name, so renaming one would drop values saved in prefabs. None of the renamed members is serialized. m_Animator and CanCloseByMask keep their names, so prefab data should be unaffected. Reflection or string lookups of these names, such as SendMessage or animation events, would also break silently. I should grep for the old spellings as strings as well.

No behaviour changes, so the main check is that the project compiles with no leftover old names. A smoke test should confirm three things. Two Show calls followed by one Hide leave the spinner up, and a second Hide removes it. A texture message box still respects the native-size flag. A box reward still credits each prop with the reason passed in.